Disposing one keyword row view model also disposes the parent's shared category list. Every other row that binds to it then sees a dead collection, so its category dropdown breaks. A row should clean up only what it owns and leave the parent's list usable.

Right now the `Categories` getter returns `target.AllCategoryModels` with `AddTo(_disposable)` whenever the parent reference is alive. That registers the parent's shared `ReadOnlyReactiveCollection` in this row's disposable bag. When the row's `_disposable` is disposed, the shared list is disposed too, and every sibling row and the parent lose it. The doc comment even says so. Ownership belongs to the parent, so the row should not register it. The fallback empty collection is created by the row itself, so it should still go into `_disposable`.

I could cache the value instead, but that is a bigger change. Dropping `AddTo` on the shared branch is the smallest correct fix. I'm leaving the getter's other behaviour as it is, including that each access while the parent is gone creates a new empty collection. I'll update the doc comment to match. A test should dispose one row and check that the parent's `AllCategoryModels` still works and still raises notifications for another row.